The patch classes carry phase-number prefixes such as P4_ConsumePriority, P5_PowerRange and P0_Tables. These names say nothing about what each class does and make the code harder to navigate. Give them plain descriptive names, and keep every behaviour exactly as it is now.

This file opens a consume window when an instant build starts, through P4_ConsumePriority.OpenInstantWindow. Later, when it reads the prebuild's protoId, it claims a receipt through P4_ConsumePriority.TryTakeReceipt. The consume-priority class is being renamed to ConsumePriority, the same name change applied to the other phase-prefixed classes. So both call sites here have to point at the new name. Nothing else in this file changes. The receiptInc out-parameter and the per-item check still run against _recordFrame, _itemId and _count exactly as before.

I'm doing a pure rename instead of leaving aliases or wrapper classes behind. Old names kept alive would only bring back the confusion this is meant to remove. All callers must switch at once: the plugin's Apply/Describe sequence, the paste capture through CapturePasteConsumed, the PowerRange.ApplyForEntity call, and probably other spots I still need to grep for. A build that compiles cleanly is the main check. After that, a quick in-game instant build should confirm that the receipt is still taken once per item.